Service interfaces such as ISamAlertsService and IPerformanceService now sit in an Interfaces namespace under each service area. The SAM alerts entry points in Mimerex.API.Internal still refer to the old location, so they no longer resolve. They need to compile against the new layout and keep working unchanged.

The two static members here, SendNotifications and GetConfig, hand their work to ISamAlertsService through ActionInvoker. SendNotifications calls SendAsync with the cancellation token, and GetConfig returns the SamAlertConfig. Both name the interface as AM.Service.ISamAlertsService. The interfaces have moved to AM.Service.Interfaces. The performance wrappers are being updated the same way to Common.Service.Interfaces.IPerformanceService, and the new License class imports Mimerex.API.AM.Service.Interfaces. So the old qualified name probably no longer exists.

I keep the fully qualified style this file already uses and only insert the Interfaces segment. A using directive would mix styles and could clash with other names in this namespace. Behaviour stays the same: same methods, same arguments, same return types. I still need to check that no other caller uses the old path and that the container registers the interface under its new name. A build, plus a resolution check that ActionInvoker can supply ISamAlertsService, covers it.